The pipe-fitting pressure-drop code in BelneLia.Hydraulics.PipeFittingServer has many misspelled or unclear identifiers: "unknowMassFlux", "uPessureDrop" and "kPessureDrop" in the density iteration loop, "CoefficeCByFittingsName" and "CoefficeCFor90DegreeBend" on TwoPhaseFlow, "bSuccessed", "throaDiam" and "allReadyCalLength". They make the code hard to read and search, and they invite more typos. The names should be correct English across the fittings. Results must not change.

In this fitting's calculation, the unknown-side pressure is found by iteration. The loop starts from the known stream's pressure, the unknown stream's enthalpy and an initial outlet density. It computes the mass flux on each side and two velocity-head terms. Each pass flashes the unknown stream at the corrected pressure and enthalpy, recomputes the homogeneous density with Crane, and repeats until the density change falls within requiredAccuracy times oldDensity. The logic works, but the locals carry typos: unknowMassFlux, uPessureDrop and kPessureDrop. I want unknownMassFlux, uPressureDrop and kPressureDrop, with every use inside the loop and in the momentum calls updated the same way.

These are method-local variables, so renaming them cannot affect anything outside the method. I am only changing spelling. Which mass flux feeds which pressure-drop term, the enthalpy source and the convergence test all stay exactly as they are. Anything else deserves its own review. I keep the existing u/k prefix style rather than inventing longer names, so the rename stays small and matches the neighbouring kPressure and kEnthalpy.

The wider cleanup touches the other fittings. The TwoPhaseFlow helpers become CoefficientCByFittingName and CoefficientCFor90DegreeBend. The thin-plate, sudden contraction, sudden enlargement and bend call sites have to follow. The method definitions in TwoPhaseFlow, and any other callers, still need a look so everything compiles. A fixed string argument such as "ThinPlate" keeps its value. The tests should show that calculated pressures, densities and K factors are the same before and after for single-phase and two-phase cases, and the whole solution must build with no leftover references to the old names.